The DLMS read routines in this form no longer build, because the Protocol library no longer takes an eProtocolMode value in its constructor. Both places that create a DLMS protocol object must construct it the way the library now expects, so communication with the meter keeps working.

Right now, two methods in this form build a DLMS protocol object by passing eProtocolMode.DLMS to the Protocol.Protocol constructor. They then set RS485 from the ini file and read MeterNo and PriAddr. The Protocol library is being realigned: the other forms now call SetPara with the primary address, meter address and meter number, and set a single Password. From the new call, the constructor now probably takes an int protocol selector, and the choices live in the nested Protocol.Protocol.ProtocolList enum. So I cast ProtocolList.DLMS to int at both construction sites. I am not adding a compatibility overload that still accepts eProtocolMode, because the library is clearly moving away from that type.

Everything after construction stays as it is. I still need to check whether these methods use members the library has dropped, such as OperationPassword or AdminPassword or the old one-argument SetPara, since other forms had to change those. A test should confirm that the object created reports DLMS mode and that a read over RS485 still works end to end.